In the Signpad main form, the handler for `control.PenPressed` is named `operations_PenPressed`, yet it is wired to `control`, not to anything called `operations`. That misleads anyone reading or searching the form. The handler name should match the object whose event it handles.

The constructor subscribes `operations_PenPressed` to `control.PenPressed`. The handler itself only calls `Invalidate()`, so the form repaints the whole client area for each pen point, and double buffering keeps that from flickering. The logic is fine. The problem is the name: the WinForms habit is `source_Event`, and "operations" does not match the `control` field. Someone reading it would go looking for an `operations` object, or would guess the wrong source when tracing repaint behaviour.

I'll rename the method to `control_PenPressed` and update the one subscription in the constructor to match. Another way would be to rename the field to fit the handler, but `control` is the real source, so the handler is what should change. I still need to check the rest of the project for other references to `operations_PenPressed`, such as designer code or other subscriptions, so the build doesn't break. Behaviour stays the same, so a test only needs to confirm that a pen press still invalidates the form.